In the weekly mission scene wiring, the three mission-level components under "mission0/level" are looked up twice: once to assign `_levels` and once more to link each level back to its popup. Look them up once so the popup's list and the back-links cannot drift apart.

Right now the weekly setup calls Many<WeeklyMissionLevel>(week, "mission0/level", 3) to fill the popup's _levels field. Then it calls the same query a second time and loops over that result to set each level's _popup to weekly. The two lookups should return the same objects. Still, it is duplicated work and a duplicated path string. If someone later edits the path or the count in only one place, the popup would hold one set of levels while a different set points back at it, and nothing would flag it.

I want to query once into a local list, assign that list to _levels, and set _popup on each element of the same list. This way the back-links are guaranteed to cover exactly the objects the popup holds. The path, the count and the wiring stay unchanged. The other Set calls for _buttons, _missionImages and _spriteBlock are not touched. A test should check that every entry in weekly's _levels has _popup equal to weekly, and that there are three of them.